The enemy-tracking audio source goes quiet or freezes whenever this client's player is not among the targetable players, for example after dying or while otherwise untargetable. It also searches and copies the whole targetable-player list several times every frame just to find the local player. The sound should follow the player entity the client is actually concerned with, measure distances from that player's visible body, and stop depending on targetability. It should also stop doing the per-frame search, so the ambient enemy audio stays correct and cheap in every player state.

Right now `EnemyTrackingAudioSource` finds its reference player through a `LocalPlayer` property. On every access, that property copies `gameplayPlayerManager.TargetablePlayers` to an array and picks the entry that `IsPlayerLocalPlayer` accepts. `Update` reads it twice, and `GetCenterPositionOf` reads it four more times, so one frame does the copy and search up to six times. The deeper problem is the source list. Once the local player drops out of the targetable set, `LocalPlayer` is null and `Update` returns early, which leaves the audio source wherever it last was.

For the null check and the query point in `Update`, I'll use `gameplayPlayerManager.RelevantPlayerEntity`, and take positions from its `Model` transform rather than the player object's root transform. This relies on the `Model` accessor that `GameplayPlayer` is gaining. `GetCenterPositionOf` only needs a player position, so I'll make it static and read the player from `Singleton<GameManager>.instance.Player`. That works now that `GameManager` derives from `Singleton<GameManager>`, and `Player` resolves to the local multiplayer player's gameplay player. Threading the position in as a parameter would also work, but leaning on the shared accessor keeps the helper usable without an instance. Everything else stays as it is: the two-closest-enemies logic, the 120 and 50 distance constants, and the rule that pushes the point away from the player.

There is an edge case I need to check. `Update` guards only `RelevantPlayerEntity`, but the helper dereferences `GameManager`'s `Player` and its `Model` without a guard. If the first is set while the local player has not spawned yet, or if the two ever refer to different players, the helper could throw or measure from the wrong body. I should also confirm that `Singleton<GameManager>.instance` and the static `GameManager.Instance` give back the same object. A test should cover three cases. An untargetable local player should still move the source between the two nearest enemies. Fewer than two enemies should leave the source in place. The offset should push the point away from the model's position.